NumberBox has no natural way to bind its number. Binding to the inherited EditValue does not write typed numbers back to the view model unless every binding spells out two-way mode, which is easy to forget and fails silently. I want a `Value` property on NumberBox that binds two-way by default and always matches what the editor holds. The public `NumberTypeProeprty` field is also misspelled; it should be `NumberTypeProperty`.

Right now NumberBox exposes NumberType, ThousandSeparatorEnabled and DecimalPlaces, and FormatValue is called when they change. The number itself only lives in EditValue, which the TextBox base registers with plain PropertyMetadata, so it is one-way unless callers say otherwise. Rather than change EditValue's metadata on the base class, which would affect every TextBox, I'll add a `Value` dependency property on NumberBox registered with FrameworkPropertyMetadata and BindsTwoWayByDefault. Its change callback pushes the new value into EditValue. For the reverse direction I'll override OnEditValueChanged to copy e.NewValue into Value before calling the base, so the EditValueChanged event still fires as before. I'll type it as object to match EditValue, since NumberType decides whether it is an integer or a decimal.

The two directions feed each other, so I rely on the dependency property system ignoring a set to an equal value. Boxed numbers compare by value under Equals, so Value → EditValue → Value should stop after one round. I should still check that OnEditValueChanged is only raised on a real change, and what happens if FormatValue rewrites EditValue: the formatted value would then flow back into Value, which is probably what we want. Fixing the `NumberTypeProeprty` spelling is a breaking rename, so any XAML or code that uses the old field has to be updated. Tests should check four things: setting Value updates EditValue, a change to EditValue updates Value, a binding with no Mode writes back to its source, and no endless recursion occurs.